The PIN-check handler uses throwaway names: `s` for the entered PIN and `rs` for the server reply. It also assigns a `_data` local that is never used. Readers can't tell what these hold. Give them names that say what they are, and keep the behaviour exactly the same.

The handler reads the entered text from `txtCheckPinValue.titleText.Text` and calls `.ToString()` on it. That call does nothing, because the value is already a string. The text is stored in `s`, which is passed to `API.CheckPinCall`, and the `API.Transaction` that comes back is kept in `rs`. On a non-null reply with `status == true`, the handler round-trips `rs.data` through Newtonsoft into `API.Retrieve_Pin` and puts the result in `_data`, which nothing reads. After that it sets `Constants.IsPinVerified`. I'll rename these to `pin` and `response`, which matches the wording in the sibling PIN window and in the website-blocking code, and drop the redundant `.ToString()`.

For `_data`, I could delete the deserialize call entirely. But it would throw if the payload doesn't fit `Retrieve_Pin`, and that could change what happens on a bad reply. So I'll keep the call and just stop assigning its result, the same way the other PIN window already does. The null check, the status check and the flag setting stay exactly as they are. A test should confirm that `IsPinVerified` is still set only on a non-null `true` reply.